The test classes' comments point at outside tracking numbers: "Jobs 23, 41, 43 and 44", section banners like "Job 41: music and ambience", and notes like "issue 26 (11)". Someone reading the tests has no way to look these numbers up, and they go stale as the tracker changes. The comments should describe what each class, section and test covers in plain words. Nothing that the tests do or check should change. This should hold for this file and for the other test files that use the same numbering.

The notifications, sound, debug and demo test class opens with a comment that lists "Jobs 23 (notifications and unlock pop-ups), 41 (music and ambience), 43 (debug tools in a Dev build) and 44 (the demo build's day cap)". Each section inside it has a banner such as "---- Job 23: notifications ----". The comment above ADevNewGameSkipsTheCinesAndHeldButtonsRepeat starts with "issue 26 (11):". These numbers only make sense next to a tracker, and the descriptions already carry the meaning. So the fix is to remove the numbers and keep the words. I don't want to add a new explanation in their place.

For the class comment I rewrite the list as a plain sentence: notifications and unlock pop-ups, music and ambience, debug tools in a Dev build, and the demo build's day cap, from the host's start with its input. The section banners become "---- notifications ----", "---- music and ambience ----", "---- debug tools ----" and "---- the demo ----". The dev-game comment keeps its description and just starts with a capital "The". I'm not renaming any test methods or helpers. Field, Window, Credits and Audio stay as they are, so test discovery and any filters that match on names are unaffected.

The same numbering shows up in sibling files. Those are the captain rank and achievements class, the shared Day helper and DayAndCalendarTests, StartTests with its "issue 24" note on FirstQuestListedOnce, and SettingsControlsTests with its Job 5–7 banners. They need the same treatment so the suite reads the same throughout. Any other test files still need a look for leftover "Job" or "issue" references. Since only comments change, no new test is needed. The check is that the suite builds and its results are unchanged, and that a search for "Job " and "issue " in the tests finds nothing left over.